The web admin API's per-provider VM routes lack coverage for a farm where no provider agent reports. Listing a provider's VMs or VDI hosts should return empty arrays, and starting an unknown VM should answer 404 with "VM not found." Otherwise these routes could break without anyone noticing.

The route tests already cover provider creation and the VDI/AVD default settings, but nothing exercises api/Provider/{id}/VM, its VDIHost listing, or the Start action. In this test host no provider agent ever reports to the farm, so a freshly created Hyper-V provider has no VMs. That is exactly the state worth pinning down. A fake agent that feeds in VMs would be a bigger job, and the point here is that the routes answer truthfully from what the farm holds rather than inventing data. The PowerShell tests probably get the same treatment for Get-RASVM and Start-RASVM, so the two surfaces should agree on the "VM not found." text.

The test creates a Hyper-V provider through api/Provider/hyperv, expecting 201 Created, and reads the id. It then asserts that both GETs return empty JSON arrays, not null or an error. It also asserts that posting Start for "vm-1" with no body returns 404 with msg "VM not found." A missing VM should come back as not found, and this test checks that it is not reported as a server fault.